The indexing service only reports whether it is busy, so search can say "indexing…" but cannot show how far along it is. We want it to also report how many documents were handed in for indexing and how many are done, so the UI can show progress.

Right now the service copies the incoming files to a list and sets IsIndexing to true. It then queues a job on SharedWorkerPool.Queue that locks _index, adds each word of each file name to the word sets, and finally sets IsIndexing to false. Nothing counts anything, so a listener only ever sees busy or idle. I want two counters exposed through the interface. The total rises by the batch size on the caller's thread when the batch is queued, so progress has its denominator straight away. The indexed count rises once per file, after that file's words are added, inside the worker loop. I am counting files, not words, because the total counts files. I am putting the backing fields and SetValue-backed properties in a separate partial part of the class and a partial part of the interface, so the main indexing logic stays small. The setters are private and take int?, and a null value is coerced to 0.

The counters only grow across batches. They are never reset, so a second batch adds to both, and consumers should compare the two rather than assume either starts at zero. The per-file increment, and its change notification, run on the worker thread, so any UI bound to it probably needs to marshal to the dispatcher. That still needs a look. The view models that reference the interface are qualified with DO.Media, probably to avoid a name clash. A test should check that queuing N files raises the total by N at once, that the indexed count equals the total once the job finishes, and that two batches add up.